The rich text editor component uses an interpolated string for its JS module import path even though nothing is interpolated. It reads as if the path were built dynamically. It should be a plain string literal to match the cleanup underway elsewhere in the components.

In OnAfterRenderAsync, on the first render of a field that is not view-only, the component imports richtext-interop.js through JSRuntime, creates a DotNetObjectReference and calls initEditor. The import path is written with a `$` prefix, but there are no placeholders in it, so it resolves to the same fixed path. The prefix only adds noise and hints at a dynamic path that doesn't exist. I'm dropping the prefix and keeping the literal, so behaviour stays identical. I considered pulling the path into a shared constant, but this is one call site and a tidy-up pass, so that would be scope creep.

This goes alongside simplifying fully qualified EventCallback and Resources references in a sibling component. No other code has to change. A test gains nothing new: the existing check that the editor initializes on first render still covers it.